The unmanaged function-pointer delegates in the remediation loader name their init-parameter and information types without qualification, so which type they bind to depends on name lookup. This matters now that matching public classes and native structs with the same names are spreading across modules. The delegates should clearly use the native interop structs, so the right layout always reaches the native library.

CreateRemediationDelegate takes MandatoryInitializeParameters, OptionalInitializeParameters and CallbacksInitializeParameters unqualified. RemediateGenericDelegate and RemediateMalwareDelegate likewise take GenericInformation and MalwareInformation by ref. Yet the result parameter in the same delegates is already written as Native.RemediationResult. The update module being built alongside follows a clear split: public managed classes with these names in the parent namespace, and sequential-layout structs in a Native sub-namespace. If remediation has the same split, C# lookup from inside the Loader namespace reaches the enclosing namespace before any using directive. The delegates would then probably bind to the managed classes, which marshal as references, not as the native structs. At best that is ambiguous; at worst the native side gets the wrong layout.

I am qualifying every such parameter with Native., matching the existing RemediationResult usage. I am not renaming types or adding aliases, because explicit qualification is the simplest option and keeps the public names untouched. The call sites that build these arguments still need a look, to confirm they already pass the Native structs. A test should create the delegate signatures and check that the parameter types are the Native structs.